The enum-parsing helpers in SecMsg.ClientLib.Extensions can only be called as plain static methods that take the string as an argument. Callers want to call them directly on a string, as in text.Convert<T>(), so parsing reads naturally at the call site.

Both EnumTryParse<T> and Convert<T> are public static methods that take the string as their first parameter. They live in a namespace named Extensions, but neither is declared as an extension method, so callers must name the class to use them. Convert<T> calls EnumTryParse(text, out status) and returns whatever it produces, so unparsable text quietly becomes default(T). Adding the this modifier to the first parameter of each method lets them be called on a string value. I probably need to confirm the enclosing class is a non-nested static class, because the compiler requires that for extension methods. Existing static-style calls still compile, and behaviour does not change.

The main risk is the name Convert. Once it is an extension on string, it may clash with System.Convert or with another Convert extension wherever this namespace is imported, so those call sites need a look. The other files that change are probably the callers moving to the extension form. A test should show that the extension form matches the static form, including null or empty input returning false with default(T).